After an upgrade, the SYSTRAN plug-in's settings migration does not bring the stored password (version 7 settings) or API key (version 8 settings) across correctly. Users then have to re-enter credentials they already saved, or the plug-in fails to log in. Both secrets should be readable after migration, just as they were before the upgrade.

In PluginDirector's migration, both the version 7 password and the version 8 ApiKey go to DPAPIHelper.Decrypt with only the stored value. That uses the helper's default store. The old settings were probably protected in the machine store, so decrypting them in the default scope fails or gives the wrong result. The fix is to name DPAPIHelper.Store.Machine explicitly at both call sites. I prefer this to changing the helper's default, because other callers probably rely on that default, and the mismatch only concerns reading legacy data. Before settling it, I still need to confirm which store the earlier plug-in wrote with.

The existing null guards stay as they are: a null stored password or key still migrates to null without any decrypt call. I should check whether any other migration path, or any other plug-in's migration, reads old DPAPI values the same way and needs the same store. A test should encrypt a value in the machine store, run each migration branch (version 7 and version 8), and assert that the plain text comes out in SecureSettings. It should also assert that a null input stays null.